In the dedicated server session bridge, the match-start code copies the countdown constant into a local variable that is used only once. Remove that needless copy so the tick computation reads straight from the constant, without changing any timing behaviour.

Right now the code that computes the first input tick reads OnlineMatchStartCountdownSeconds into a local called countdownSeconds. It then uses that local exactly once, multiplying it by tickRate inside Mathf.RoundToInt. The local adds nothing. It has no separate fallback path like gameStartTick and tickRate, which both fall back when simulationClock is null. So I will inline the constant into the multiplication and drop the local. The other locals stay because they carry the null-clock fallbacks to 0 and 60.

Behaviour must not change. The product is the same float, rounded the same way and cast to ushort with the same wrapping. The addition to gameStartTick still wraps modulo 65536. An existing or new test would pin this down: with and without a clock, firstInputTick should equal the start tick plus the rounded countdown ticks, including when the tick counter rolls over.